ModalOfferDialog no longer compiles against the current shop and offer APIs. ModalShopDialog.ShowErrorDialog now takes a third argument, and OfferManager.OfferItemsDisplay returns a string array instead of a List<string>. The dialog needs to build again and keep showing purchase errors and offer item panels as before.

In the purchase-failure handler, the dialog calls ModalShopDialog.ShowErrorDialog with only the error code and text. This happens for the Restricted, Network and PreFailed codes. The method's signature probably gained a third parameter, probably a callback run when the error dialog closes. Where the offer panels are built, the result of OfferManager.Instance.OfferItemsDisplay(offerUID) is stored in a List<string>. That no longer matches the method's return type, which is now a string array.

The fix is small. I pass null as the third argument, since this dialog needs nothing extra when the error closes. I type the local as string[]. The foreach over the items works the same for an array, so panel creation is unchanged. I still need to check whether OfferItemsDisplay can return null, and whether other callers of either API need the same edits. A test should check that each of the three error codes still shows the error dialog, and that one panel is created per display string.